Every lab object sets the rotation behaviour of its link points (xRevType, yRevType, zRevType on a link property) with bare integers such as 1 and 2. Nobody reading a script like the test tube's can tell that 1 means a fixed pivot and 2 means sliding along the axis. It is also easy to slip in a wrong number. We want these settings written with readable named values across all lab object scripts, including the test tube's rack and stopper links. Behaviour must stay exactly as it is today. Only clarity changes.

Today the test tube script configures four link properties. The "ShiGuanJia" and "ShiGuanJiaV" links set only yRevType to 2, and only inside those blocks do they set a y range when linkRangeY is positive. The "ShiGuanQiBing" and "ShiGuanHit" links set all three axes to 1 with a zero rangeMin, and the two differ only in linkType and isCheckByColliderTrigger. The numbers carry meaning only in the heads of people who know the Lab3D link code, and the same 1/2 pattern appears in many other lab objects.

I'll use the named RevType values on Lab3D, mapping 1 to DingDian and 2 to HuaDong, and replace the literals one for one. This looks right from the sibling scripts, where the usual pattern is x and z at 1 with y at 2, a sliding-on-y attachment. An alternative would be per-file constants, but a shared enum puts the meaning in one place, and the compiler can then reject stray numbers. The risk is the mapping itself. If the enum's underlying values don't match the integers the link logic used to compare against, behaviour changes without any warning. I still need to check how the rev type fields are declared and read, and whether anything compares them to raw numbers or serialises them as ints. Either would need updating or a cast.

The change has to cover every script that assigns these fields. That includes the stand, candle, thermometer, conduit and metal strip scripts and others not listed here. Otherwise anything still passing an int won't compile once the field is typed. A test should confirm that each link property ends up with the same effective rev type per axis as before. Slide links should still move only within their y range, and stopper links should stay rigidly fixed at the tube mouth.